Every list screen builds its "buscar" query parameter from the search box in its own way, inline, each time. The SRI sales list and its print report do this twice in one file, and the supplier, payables, cash and bank lists repeat it elsewhere. Search text should be cleaned and sent the same way on every screen. Any future adjustment to how search text reaches the API should then be made in one place.

Right now the sales list load and the sales print report each trim txt_buscar.Text and pass it through Uri.EscapeDataString before adding it to ssql, next to anio, mes, comp and erroneas. The same expression appears across many other screens: ingresos, ordenes, retenciones, NDs, NCs, cotizaciones, transfers, conteos, egresos and bank NDs. Each copy is a chance for one screen to drift, for example by forgetting the trim or the encoding. A bare '&' or '=' would then split the query string.

I'm routing all of them through a single helper in Mycls, apiparamsendclean, which takes the raw text and does the cleaning itself. Mycls already holds shared helpers like toint and todate, so it fits there better than a method on each form or on clscom. The helper has to keep at least the current behaviour: trim, and encode so '&', '=' and spaces stay inside buscar. An empty or all-space box should still yield an empty filter.

The comments above several call sites say the text is trimmed and URL-encoded, so I need to check they still hold. A test should feed the helper text with surrounding spaces, '&', '=' and accented characters and check the encoded output.